The handler for the send dialog's completion event is named after a sign-up dialog, but it actually handles the Dialog_Send fragment's send result. That is misleading to anyone reading the activity. Rename it so the name matches the object whose event it handles.

In the click handler, I create a Dialog_Send fragment and subscribe to its mOnSendMenssengerComplete event. The subscribed method is SignUpDialog_mOnSendMenssengerComplete, which just shows a long Toast with e.Mensaje. Its doc comment says that text is either the server's reply or ServerWS's fixed failure text. Nothing about a sign-up dialog is involved here, so the prefix is probably left over from copied code and suggests a relationship that doesn't exist.

I'll follow the usual objectName_EventName convention and use the local variable's name, giving dialogFragment_mOnSendMenssengerComplete. Both the method declaration and the += subscription have to change together, or the code won't compile. I'm keeping the misspelled event name and the mOn prefix as they are, because those belong to Dialog_Send and renaming them would reach into another file. Behaviour doesn't change: the Toast and its text stay the same, so there's nothing new for a test to check beyond the build succeeding and the Toast still appearing after a send. I should still search the project for any other references to the old handler name.